The designer files for the BR185 MMI screens build their value fields from types that sit outside the project's own namespace. In this LZB train-data screen, that means GALRAVIO.ValueBevel and GALRAVIO.ValueBevelTextAlignment. Sibling screens use WinFormsControls.ValueBevel and similar. Now that the bevel control and its alignment enum live in GALRAVIO.MMIBR185.Modules, these references no longer match where the types are. The screens should build and open in the designer against the module's own ValueBevel. The visible layout, texts and centring must stay exactly as they are.

Today InitializeComponent in Traxx2_LZB_Zugdaten creates fifteen bevel fields: b_Status, b_DSK, b_BRA, b_BRH, b_ZL, b_VMZ, b_Zugdatenquelle and valueBevel1 through valueBevel8. Each is created with the fully qualified name GALRAVIO.ValueBevel. Each one's ValueAlignment is set to GALRAVIO.ValueBevelTextAlignment.Center. The one outlier is b_Daten, which is a WinFormsControls.Bevel, not a value bevel. The class itself sits in namespace GALRAVIO.MMIBR185.Modules. The ValueBevel control and its alignment enum are being consolidated into that same namespace, so the old qualified names point at a location the types are leaving.

The designer mostly writes fully qualified type names. So a short "new ValueBevel()" here would probably resolve, since the file already sits in GALRAVIO.MMIBR185.Modules. I'd still rather match what the designer emits, because it regenerates this method on the next save anyway. That is why I'll use GALRAVIO.MMIBR185.Modules.ValueBevel and GALRAVIO.MMIBR185.Modules.ValueBevelTextAlignment.Center throughout. One sibling file already mixes the short form (valueBevel15 = new ValueBevel()) with the long form, and both work inside that namespace. A type alias or a using directive would also compile, but it would be fragile: the designer would overwrite the method and the alias could hide which ValueBevel is meant if the old one still exists somewhere.

The field declarations further down this designer file probably also name the old type. If the fields stay typed as GALRAVIO.ValueBevel while the constructors produce the new type, the assignments won't compile, so I need to check the declarations and update them too. The same goes for any code-behind that touches the Value property or ValueAlignment, and anywhere else that names GALRAVIO.ValueBevelTextAlignment. b_Daten stays a WinFormsControls.Bevel; only the value bevels move.

This isn't isolated to one screen. Other module screens reference WinFormsControls.ValueBevel, WinFormsControls.Heading_Siemens_ES64F and WinFormsControls.RightSoftKeyButtons_ES64F, and those need the same treatment. Some already use the GALRAVIO.* spelling, with left-aligned as well as centred values, such as b_TextLine with Left. Each enum member has to map one-to-one: Center stays Center and Left stays Left. I should confirm the new enum defines the same member names. Once all callers are migrated, I should check whether the old ValueBevel definition can be deleted or must stay for other projects. That still needs a look.

The edge cases are mostly about the designer. The property names and values on the new ValueBevel must match the old ones, otherwise the designer drops them on reload: Text, Value such as "Wirksame Zugdaten:" or "Zugdaten aus Grunddaten", ValueAlignment, TabIndex, and Visible, which is false for b_DSK. If the new control's defaults differ, a property the old designer omitted could silently change appearance. It's worth comparing defaults for font, colours and bevel style.

For verification, the solution has to build with no remaining references to GALRAVIO.ValueBevel or WinFormsControls.ValueBevel in the migrated screens. Each form should open in the Visual Studio designer without errors. An automated test could instantiate Traxx2_LZB_Zugdaten and check a few things. Every value field should be of type GALRAVIO.MMIBR185.Modules.ValueBevel. b_Status should show "?" with Center alignment. b_DSK should start hidden. valueBevel6 through valueBevel8 should keep their hyphen-split "Zugbeein-", "flussungs-", "systeme" labels.